The lower bound of 1 for resize percentages is hard-coded as a literal in several places: the validity check, the option-parsing helper and the localized range error message. Changing the minimum risks the check and the message drifting apart. The minimum should come from one named value that every use shares, just as the maximum already does.

Right now IsResizePercentValid accepts percent in the range 1 to MaximumResizePercent. The parsing helper below it applies the same range, and the comment there says the two must agree so the error text and option creation match. ResizePercentErrorText formats "resize.percent.range" with a literal min of 1 and max of MaximumResizePercent. The upper bound is a named constant, but the lower bound is a bare 1 repeated three times. That is exactly how the validation and the message end up disagreeing.

I'll use a MinimumResizePercent constant next to MaximumResizePercent and reference it in all three places. The dimension validation has the same literal-1 pattern in IsDimensionValid, DimensionInputErrorText and the per-item dimension check, so it gets MinimumDimension in the same way. Behaviour is unchanged as long as MinimumResizePercent is 1. The nearby comments still say "1..", so I should update them to name the constant. Tests should check that 0 is rejected, that the minimum and the maximum are accepted, and that the error text shows the same minimum the validator uses.